The assessment trial loop hard-codes its timing: the response window is fixed at 2100 ms and anything faster than 100 ms counts as a pre-emptive press. Studies need to set these per assessment, so both limits should come from configurable values instead of literals.

In ASTGameController the wait loop adds Time.deltaTime * 1000 to reactiontime and marks choosed = -1 once it reaches 2100. The outcome block then labels a trial "commissionerror" when reactiontime is under 100 or over 2100, and stores preemptreactiontime when it is under 100. These numbers live in two places inside the same coroutine, so changing the window means editing literals and risks the timeout and the outcome check drifting apart. I'm replacing them with responsedurationallowed and preemptdelay fields so a single value drives both the loop and the classification.

The fields still need declaring and filling, probably from the assessment's settings. Defaults of 2100 and 100 would keep the current behaviour. I also need to check that no other code in the class uses the same literals. Tests should confirm that a reaction just under preemptdelay is a commission error that records preemptreactiontime, and that the loop times out at responsedurationallowed.